Test and replay tools need to build a PvPSetInfoObject for a battle, but its constructor makes every caller pass the plus-reward flag and both rank chest types. For a plain test battle or a replay these values usually mean nothing. Those callers should be able to leave the three trailing values out and get neutral defaults, while existing call sites behave exactly as before.

The full PvPSetInfoObject constructor takes nineteen arguments. It first chains to the parameterless constructor, which sets nameInfo to a new MemberNameInfoObject, and then hands every argument to init. The last three are isPlus, rankWinChestType and rankLoseChestType. The new tooling that sets up PvP or PvE-as-PvP battles, with pvpMode taken from the OrderType constants, has no real values for these. Forcing every caller to spell out false, 0 and 0 adds noise and leaves room for mistakes.

I'll give those three trailing parameters optional defaults of false, 0 and 0 and keep their order. Existing callers that pass all nineteen arguments compile and behave as they do now. I'd rather not add a second overload that forwards to this one, because with the parameterless constructor already in place, more overloads make call resolution harder to read. Optional parameters are also baked into the caller at compile time, so any other assembly that calls this constructor probably needs a rebuild.

A test should check that a constructor call without the last three arguments gives isPlus false and both chest types 0. It should also check that passing them explicitly still reaches init unchanged.